Two things in the thread screen need tidying. First, the callback that runs when a user picks which details of a shared contact to send is written as a long anonymous lambda buried inside the navigation call. That makes it hard to read, reuse or test. It should live as a named handler on the view model. Second, the image thumbnails built when sending a picture, whether captured, picked from the gallery or part of a multi-item send, should be produced in the non-default mode of the thumbnail helper. Right now every call relies on the helper's default.

Today, when contactSharingDetails is non-null, the view model waits 300 ms and then opens ContactSharingDetailSelectionView modally. Its callback is an inline lambda. The lambda converts the chosen ContactSharingDetail with _channelManager.InternalContacttoExternalContact, builds a ChannelContactSharingMessageRequest from Thread.ChannelId and the converted contact, resolves IApiMsgService through Xamarin.Forms DependencyService, and calls SendContactToOrchestrator. The logic itself is fine. It just lives in the wrong place.

I'll move that body into a named method, HandleContactSelect, and pass it as the Action<ContactSharingDetail> the view expects. The new ContactSharingDetailSelectionViewModel takes exactly that delegate type as its callback, so a method group fits cleanly. I'm keeping the behaviour the same. The handler should still read Thread.ChannelId when it runs, not when the view is opened, and it should still resolve the service and send the same request. I'm not changing it to await the send or to inject the service. That would be a separate decision, and I'd rather not mix it into a pure extraction. I still need to confirm HandleContactSelect sits in the right file and doesn't clash with another member. This view model looks like a partial class split across files, since other files touch the same namespace and add regions.

Separately, three places call ImageUtils.Thumbnail with only the source bytes: the single-image caption callback after capture, the per-item thumbnail in the multi-media loop when the mime type is an image, and the picker-based single-image path. Each of these should pass false explicitly as the new second argument. I need to check what that boolean controls in ImageUtils and whether other callers, such as the drag-and-drop or file-share paths elsewhere in this class, should also pass it. Those paths now route through SendPictures and SendMediaDataListItems, so they probably build thumbnails too.

For tests, I'd pin down that selecting a contact produces one ChannelContactSharingMessageRequest whose ChannelId matches the thread and whose Contact is the converted detail. I'd also check that thumbnails for captured, picked and multi-selected images come out in the expected mode.